When the PrisaRix service runs under Mono on a non-Windows host, preparing the downloads folder for an application fails. The code tries to apply NTFS access rules, which do not exist there, and the exception lands in the catch block. The folder setup should work on those hosts too, while Windows keeps its current locked-down permissions: SYSTEM full control, Users read/execute, no inheritance.

Right now the code creates the folder under k.File.DownloadsPath, named after the app URL without its extension. It then calls FileUtils.SetNtfsPermissionsForSystem and SetNtfsPermissionsForUsers. Finally it reads the DirectorySecurity, turns off inheritance with SetAccessRuleProtection(true, false), and writes the security back. Those ACL calls only make sense on Windows, so off Windows they throw and the whole step lands in the catch. I plan to leave directory creation where it is and wrap only the ACL work in a check on Environment.OSVersion.Platform == PlatformID.Win32NT. I prefer that to swallowing the error or adding chmod calls. On Unix, the folder the service creates probably already gives owner-write and others-read/execute under the usual umask, which matches the Windows rules in spirit. I'll say that in a comment, but it depends on the service's umask and is worth confirming on a real host.

There is a related problem in the service code. new ServiceController("PrisaRix").Stop() doesn't work under Mono, so the self-update stop paths need a Mono-aware helper that sends SIGTERM to the mono-service process instead. The other ACL call sites in the project still need a look for the same issue. A test should pin down two things. On Windows, the folder ends up with the protected ACL holding only the two explicit rules. Off Windows, the folder is created and the method completes without reaching the catch block.